The email item prototype in the scene setup gets its button attached by hand after the fact, unlike the other buttons, which go through the shared button helper. Email items should be built the same way, so clicking one behaves like any other button and opens the email view.

Right now the prototype is made with Add<EmailItemCtrl>("EmailItem", prefabs). A Button is then attached to that object with AddComponent<Button>, and its onClick is wired to ViewEmail. Every other button here goes through Btn. Btn probably does more setup than a bare AddComponent, so this object likely misses whatever Btn does for the rest. The other scene builder is moving its plain Add<Button> calls over to Btn(..., null) for the same reason.

I'll build the object with Btn("EmailItem", prefabs, null) first. Then I'll add EmailItemCtrl to the same GameObject and hook the returned button's onClick to the controller's ViewEmail. The null handler needs checking: Btn has to accept it without subscribing anything, or a click could hit a null delegate. emailItemPrototype must still point at the EmailItemCtrl on that same object. A test should click the cloned email item and check that ViewEmail runs and the email view opens.